When a service tick throws, the Ambassador timer stays switched off, so the service quietly stops processing until someone restarts it. A failed tick should be logged and the timer should keep running, so the next tick still happens.

The timer is probably disabled while a tick runs and switched back on only at the end of a normal run. In the catch labelled "Error Log Ambassador Process", the code only logs ex.InnerException, which may be null, and never re-enables the timer. Any exception therefore ends scheduling for good. I can trigger this from config: setting srv_MsTimeDelay to -1 should probably make assigning the timer's interval throw. The fix is to set timer.Enabled back to true in that catch. The timer then keeps its last interval, because the bad value is the one that just failed and cannot be trusted. The tick is still not advanced. I also log ex.InnerException ?? ex in this and the other handlers, so the error record is never empty.

The test puts -1 into Ambassador_Config, runs WorkProcess directly and checks that timer.Enabled is true. There is no public way to reach the timer, so the test reads the private "timer" field by reflection. I still need to confirm that this path reaches the process catch and not only WorkProcess's own handler.